The catch blocks in the event-message control name their exception variables ex1 and ex2. These are numbered placeholders that say nothing about what was caught, and they don't match the naming used elsewhere in these controls. The change is a cleanup with no behaviour change. The GeneralException handler and the general Exception handler should read clearly and consistently in ShowEventWithAcknowledge and both ShowEvent paths, so the error handling is easier to scan and review later.

Each of the three try blocks here has the same shape. The first handler catches GeneralException and passes it to Dcl.ExceptionHelp.ReThrowException with the method name. The second catches Exception and passes it to Dcl.ExceptionHelp.GenerateException. The variables are called ex1 and ex2, which only tells you their order and not their type or role. I want the GeneralException variable to be named ge and the plain Exception variable to be named ex. Then the name tells you which handler you are in, and ex lines up with the catch (Exception ex) convention that NewMessage_Received already uses in a sibling control.

The other option is to fold the two handlers into one. I'm not doing that. The split is on purpose: a GeneralException is rethrown as it is, and anything else is wrapped through GenerateException. Merging them would change which helper gets called. So I'm keeping both catch clauses, their order, the helper calls and the method-name strings "ShowEventWithAcknowledge" and "ShowEvent" exactly as they are, and only renaming the variables together with the place each one is used.

This is part of a wider naming tidy-up. In related controls, the menu fields _cmdBarMenuItem1 and _cmdBarMenuItem2 get descriptive names, and redundant casts and a temporary handler variable are removed. A pure rename like this should compile to the same behaviour, so a behavioural test has nothing new to pin down. The real check is that the project builds and that no leftover reference to ex1 or ex2 remains in these blocks. Tests that throw through ShowEvent should still see ReThrowException used for GeneralException and GenerateException used for other exceptions.